The debug/ads panel setup code in the OBTAVEL namespace uses single-use local variables that add noise without adding meaning. The main background Image, the three ads-header buttons (left swap, toggle all, right swap) and the header string in GetLastAdInfo are each stored in a local only to be used once on the next line. This makes an already long UI-construction method harder to scan. I want these spots tidied so each one reads as a single expression, with no change to how the panel looks or behaves.

Right now the panel construction does several two-step dances. It adds an Image to baseObject into mainBg and then sets mainBg.color. It calls AddButton into left, toggleAll and swapRight, and the next line pulls each button's RectTransform through GetComponent. The Button references are never used again in those spots, so the locals only stretch the code. GetLastAdInfo builds "Last " plus the type name into header and then returns header.

The fix is to chain each of these. The Image color goes straight onto the AddComponent<Image>() result. The RectTransform locals leftTran, toggleTran and rightTran are kept, because the anchor and sizeDelta lines after them use them, but each now comes straight from AddButton(...).GetComponent<RectTransform>(). GetLastAdInfo just returns the concatenation. I could also fold the RectTransform setup into a helper that takes anchors and margin. That would change more structure than this cleanup calls for, so I am leaving those three anchor blocks as they are.

Before removing the names, I need to confirm that mainBg, left, toggleAll, swapRight and header are not used further down in their scopes. They sit inside method bodies, so a stray use would probably fail to compile rather than fail quietly. Evaluation order stays the same: the component is added, then the color is set, and each button is created before its transform is read. The color value, including the unusual 255f alpha, stays exactly as it was. This is only a readability change, not a place to fix values.

No other files need to change. Nothing needs a new test, since behaviour is identical. A quick visual check is enough: the background color, the three header buttons with their anchors and the buttonMargin size delta, and the "Last <type>" labels should all look as they did before.